The mapping comment above the enum-style assignments says that 026's Preview corresponds to 027's Changed. That is misleading, because in 027's comparable branch the value read is ShapeChanged. The comment should state this correctly, so that maintainers are not misled when they cross-reference versions.

The comment block near UndoRedo = Removed lists which member in one numbered contract matches a member in another. It ends with "026's Preview is 027's Changed." As I understand it, that misstates the relationship. Preview lines up with Changed, but when I follow 027's analogous branch, it reads ShapeChanged, not a member called Changed. Someone tracing Preview into 027 would look for the wrong name. Before I edit, I still need to look at 027's code to confirm the ShapeChanged reading.

This is a comment-only fix. The mappings themselves (UndoRedo = Removed, AddOperation = New, DetailsChanged = Updated and the rest) are not touched. I am keeping the sentence in the same style as its neighbours and am not restructuring the block. I will just say that Preview maps to Changed and add a parenthetical naming ShapeChanged for 027's like branch. No behaviour changes, so no test is needed.